The shot code computes the ball's impulse once for the physics call and then builds the same arithmetic twice more for the on-screen force readouts. The displayed force could drift from what is actually applied if only one copy gets edited. The readouts should always show exactly the impulse given to the ball.

Right now, when the shot fires, the code sets canShoot to false. It then passes a Vector3 made from mousePosDIF, fuerzaRed, redY, coefX and coefY to bola3D.AddForce with ForceMode.Impulse. Right after, it writes the x and y parts into textoFX and textoFY using the same divisions typed out again. That makes three copies of the formula. Anyone tuning redY or the scale coefficients has to change every copy, or the readouts will show numbers the ball never got. I will compute the vector once into a local, pass it to AddForce, and read its x and y for the labels.

Making it a helper method would be too much, since the formula is used only here. The result should be the same: the local's y is still negated, and z stays 0. The angle and magnitude text, and the reset of mousePosDIF to zero, stay untouched. A test should check that the text in textoFX and textoFY matches the impulse components given to bola3D.